When I press Back in this window after arriving from the illustration window, the illustration window reopens on the costume or previous-items page. If the illustration window had been opened from personal info, Back should lead there again so the navigation chain holds together.

In `OnBackClick` I hide this window. If `PreUIID` is `UIFlag.ui_illustration`, I reopen the illustration window with `ShowUISync`, passing `_preFlag` and `UIID` along. The third argument is the flag the illustration window receives. Right now it is `_preFlag` when that equals `ui_illcomestume`, and `ui_illprevious` in every other case. So any origin other than costume gets squashed into the previous-items page, and whatever the illustration window needs to find its way back to personal info is lost.

I'll change that argument. When `_preFlag` is `UIFlag.none`, I'll pass `none` through. Otherwise I'll pass `UIFlag.ui_personal_info_new`, so the illustration window knows it came from personal info. This drops the special handling for costume and previous-items, so I need to check how the illustration window reads this flag and whether any caller still relies on those pages. The non-illustration branch stays as it is. A test should cover both cases: Back with `_preFlag` as `none`, and Back with a non-none flag. The second should reopen the illustration window with the personal-info flag.